The converter files in the MessageLink V4_x Convert namespaces carry unused using directives (System, System.Collections.Generic, stray namespace imports) and opaque aliases like SQLIF_400, sdkE or sdkF. Readers can't tell which side of a conversion a type belongs to. The imports should be trimmed and aliased with names that describe their meaning.

In this V4_7 CommonLibrarySetting converter, ToMessage takes a SequenceLinkLibrary CommonLibrarySetting through an alias called SQLIF_400. That name mentions 400, which says nothing about the version or namespace involved. The file also imports System, System.Collections.Generic and the MessageLink4_7Library root namespace. Nothing in the code shown here uses them; only the MessageLink4_7Library.IF.CommonLibrarySettingNS import supplies the return type. Probably the imports were copied from a template. I'll drop the three unused usings and rename the alias to SQLIF_CommonLibrarySetting so the parameter type shows clearly which namespace it comes from. The behaviour stays the same.

The sibling converters have the same problem and need the same treatment. There I'll replace sdkE/sdkF/sdkX/sdkY with MessageReqNS, SequenceReqNS, MessageResNS, SequenceResNS or MessageSettingNS, and drop any alias that ends up unused. The main risk is that removing System breaks something I missed, so the real check is a clean build. Existing conversion tests should keep passing unchanged.